The TCP record server damages some stored text. If a record's content contains "###", only the piece before the first extra separator is kept. Likewise, a non-ASCII character such as "ä" whose bytes arrive split across two network reads comes out garbled. Clients should be able to store any text and read it back unchanged.

Two separate defects cause this. The command handler splits the incoming line with data.Split("###") and no limit. A WriteRecord whose content holds "###" therefore yields extra parts, and the content slot gets only the first fragment. The content is the last field, so I cap the split at 4 parts. Everything after the third separator then stays together as the content. Commands with fewer fields split the same as before. I'm deliberately not escaping the separator on the client side, because that would change the wire format for every existing client.

The second defect is in the read loop. Each chunk goes through Encoding.UTF8.GetString on its own. When a read ends between the two bytes of "ä", each half decodes to a replacement character. A Decoder kept across loop iterations holds the partial bytes until the next read completes them. Its char buffer is sized by GetMaxCharCount, so it is never too small.

The test should write "a###b" and check it comes back whole. It should also send "ä" with the write cut right after the 0xC3 byte and a short pause, then check that it round-trips.